The accounting-entry business rules expose a shortcut to the movement sub-rules that silently returns null when those rules are of a different type. The TVA checks then fail with a null reference instead of a clear outcome. Entry validation should stop depending on this fragile access.

Right now the class exposes a property, SaisieEcrituresMvtRulesBase, that resolves ReglesMvt.EcrituresMvtRules with an as-cast on every access. When the movement rules are not that base type, the cast yields null. The doc comment on the property itself says the TVA checks dereference it without testing, so a differently typed movement-rules object makes those checks throw rather than report a business result. I could add null checks at each use, but the property hides a type assumption behind an innocent-looking accessor, so I would rather remove it and have callers get the movement rules through an access that states its type clearly.

Removing a public property breaks every caller, so the TVA controls and any other code using it, probably in other rule classes or derived types, need updating. I still have to look at how each one should obtain the rules. A test should build entry rules whose movement rules are of another type and check that the TVA checks give a defined BusinessResult and not a NullReferenceException.